When the global parameters sync fails, the stored parameters are wiped and the table stays empty until the next successful sync. Anything that depends on those parameters, such as the default reception lot, breaks meanwhile. A failed sync should keep the existing parameters.

During synchronization the view model calls GetParametrosGlobales on a new MaestroService. It then runs _dataService.DeleteAll<ParametrosGlobales>() before it checks parametrosResponse.IsSuccess. The existing comment already says it: a failed request empties the table, and nothing refills it until a later sync succeeds. The fix is to move the delete inside the IsSuccess branch, so the old rows are only cleared when the request has actually succeeded. I could try to restore the old rows after a failure, but that is more work than simply not deleting them. A successful response with null Parametros still clears the table. I leave that case alone, since the server did answer.

A test should first sync successfully. It should then make the parameter request fail, for example by changing the stored user's password on the fake API. After that, the sync should still report nothing to sync, GetLotePorDefectoRecepcionCompra should still return "SIN-LOTE", and the console should show no errors.